If the serial port settings form is closed while its port scan is still running, the program dies. The scan's worker thread tries to hand its results to a form that no longer has a handle, and that exception goes unhandled. Closing the dialog mid-scan should leave the program running, and a later call should simply scan again.

Today `UpdateItemsToComboBox` checks `isRefreshGUI`, collects the port names, and then calls `this.Invoke` to rebuild `name_comboBox` and the other selections on the UI thread. The code's own comment assumes the form still has a handle at that point. That assumption breaks when the user closes the form during the scan. `Invoke` then throws on the worker thread, and nothing catches it, so the process probably terminates. I plan to wrap the `Invoke` in a try and let a closed form just drop its results. I prefer that to checking `IsHandleCreated` or `IsDisposed` first, because the form can close between the check and the call. I also want `isRefreshGUI` cleared as soon as a scan starts, so a second call can't start a parallel scan. On the failure path the flag has to end up allowing a rescan, and I still need to confirm where it gets reset.

The test can't just run this in-process. The test host passes over exceptions raised on worker threads, so a crash there would go unnoticed. Instead the test assembly gets a `Main` that creates a `SerialPortSet` for /dev/ttyS1, shows it, closes it, and sleeps for 500 ms. That should be long enough for the scan, which keeps /dev/ttyS0 open, to reach `Invoke`. The test launches that executable through `Assembly.CodeBase` and asserts that the exit code is 0. It redirects stderr and uses that output as the failure message, so a crash shows its stack trace.